The console driver for the example game has two gaps. It keeps reading commands after the game has quit, so a script or user can go on typing into a finished game and never learns that it ended. There is also no way to inspect one object: "show" describes only what is on screen, not where a named object stands or how it looks. I want the loop to stop and print "quit" once the game quits. I also want "show <name>" to print that object's state, so that movement, animation, materials, halos and skybox rotation can be checked from a transcript.

Right now the command loop reads lines until end of input and hands each one to Run, and nothing checks whether the game has quit. Host keeps a quit flag, so I can base the loop on it. The loop runs while Host.quit is false. If input runs out first, it returns without printing anything, as the current loop does. If the game quits first, the loop ends and prints "quit" once, which gives the transcript a clear end. The flag is checked before each read, so a command that causes the quit ends the loop right after its own output.

In Run, the second word is already resolved to a GameObject through Named. My plan is to catch "show" with exactly two words and a target that was found, before any other branch. That leaves every other use of "show" on its existing path, and a name that doesn't resolve still goes through the normal handling. The new Show prints the object's name, whether it is active in the hierarchy, and its position, euler rotation and local scale. After that it adds only what the object has: the animation currently playing, the renderer's material names, whether the halo is on, and, for an object with Sky_Rotation, the skybox's _Rotation value. Listing only the parts that are present keeps the line short for plain objects.

Numbers must be the same on every machine, so I format with InvariantCulture and round to one decimal. Adding 0.0 after Math.Round turns a negative zero into zero, so a value near zero never prints as "-0". Euler angles can wrap to near 360, and I leave that as the transform reports it. A test should pin down four things. "show Train" should list the materials "body livery". Rounded coordinates should appear without "-0". Input that ends early should produce no "quit" line. A run that reaches the game's quit should end with "quit".